The jukebox test that buys music with items for the town picks whichever album item it finds first, on the assumption that the first album sits in the middle of the list. That assumption is fragile. The test should always select the first album, so it reliably reaches "Deep Cave".

Right now JukeboxMusicBoughtWithItemsIsSetForTheTown calls Open<AlbumListItem>() with no predicate and taps OnSelect on whatever comes back. The comment says this is the first album, in the middle. That holds only if the lookup happens to return that item. The album list probably lays out or recycles several items, so the one returned can be a different album. In that case Open<MusicListItem> looking for "Deep Cave" would probably find nothing.

I want to pick the album by something it really shows. Another step already uses a predicate, Shows(i, "Deep Cave") for the music item. I don't know of any visible text that marks an album, but its jacket art does. So I match an AlbumListItem whose child UITexture has a non-null mainTexture whose name ends with "jacket_001". The null check on mainTexture covers textures that have not loaded yet. Any with LINQ needs System.Linq imported, which I still need to check. The test should confirm the purchase flow starts from the right album.